In the design-time rendering of the DayPilot calendar, day-based views build one header column per loaded day, but those columns carry only the day's name and value. The day's date and tooltip are lost. Headers in day views should keep both, so they render and behave like headers produced at runtime.

Today the designer branches on ViewType. For Resources it takes columns from the column tree via Columns.GetColumns(level, false). For every other view it loops over the loaded days and builds each column with only new Column(d.Name, d.Value). Each day object already exposes Start and ToolTip, but nothing copies them across, so the design-time columns have no date and no tooltip. Any header rendering that depends on those values probably falls back to defaults.

The simplest fix is an object initializer that sets Date from d.Start and ToolTip from d.ToolTip. I prefer this to a new Column constructor overload because it leaves the class API unchanged. The Resources branch stays as it is. I still need to check that Column has settable Date and ToolTip properties, and how a null tooltip is handled. I'll also update the comment so it lists the date and tooltip. A test should confirm that each day-view column's Date equals the day's Start and its ToolTip matches the day's tooltip.